Online product lookup passes the scanned or typed code to the server exactly as entered. A code with stray whitespace, or with characters such as "/", "?", "#" or "&", can fail to find the product or hit the wrong route. Offline lookup already trims the code. Online lookup should find the same products, whatever characters the code contains.

Online, GetProduct concatenates Code straight onto "api/PosProducts/". Leading or trailing spaces, which scanners or keyboard wedges can add, reach the server untrimmed. The offline branch trims, so the two modes can disagree about the same input. Reserved URL characters are a worse problem. A "/" adds a path segment, "?" or "#" cuts off the rest of the code, and "%" is read as an escape, so the server probably sees a different code or a different route entirely. I'll trim first and then pass the result through Uri.EscapeDataString, which encodes the code as a single path segment. HttpUtility.UrlEncode, which the sibling invoice services use for query values, is the wrong tool here because it turns spaces into "+", and that is wrong inside a path. I'll also update the doc comment so it matches the new behaviour.

Edge cases: a null Code would now throw at Trim(). Before, concatenation quietly produced a bare route, so I need to check whether callers can pass null. The server route also has to accept encoded slashes in a segment, and that still needs a look. A test should look up a product whose code has surrounding spaces and one that contains a reserved character, and assert that both are found online.